The Big Two game's move log draws each player's avatar through its own Big Two–specific head lookup. Other Big Two screens are moving to one shared head-sprite source, so the move log can show a different picture for the same player. Every move-log entry should show the same avatar the rest of the app shows for that icon id.

UIBig2GameMoveItem splits each move string into an array. When the first element is "*1", the icon id is array[1] and the move text is array[2]. Otherwise the icon id is array[0] and the text is array[1]. The two methods that fill an entry repeat this logic. In all four branches the sprite comes from ResManager.GetBig2CharHeadSprite. The other Big Two code, the room page items, the seat, and the new profile page, now gets heads from UIUtility.GetHeadSprite. The move log is left out of that.

I'll switch all four call sites to UIUtility.GetHeadSprite and leave the "*1" branching and the text fields alone. I'm keeping int.Parse here, even though the new profile page falls back with TryParse, because this change is only about the head source. Whether GetBig2CharHeadSprite has any other callers still needs checking. A test should check that both the "*1" entries and the plain entries get the same sprite as UIUtility.GetHeadSprite returns for that id.